The pattern finders in the Sudoku solver (hidden quads, naked quads, hidden pairs and triples, naked triples and the others) check the solve state through an enum member named VelvoroSolve. That name is unclear and says nothing about the mode it stands for. The mode should have a descriptive name, AlgorithmSolve, so readers know which mode applies patterns at once and which only records them.

In each house branch of the hidden-quad finder (row, column and box), the code builds a HiddenQuadPattern and sets its HouseType. It then calls AlgorithmManager.Instance.ApplyPattern(p) when SolveState equals SolveStates.VelvoroSolve. In the other modes the pattern is only recorded. The comments already describe this as the mode where later quads in the same pass see reduced candidates, but the enum name gives no hint of that. The meaning is sound; only the identifier is the problem. The fix is a rename, not a new flag or a method on AlgorithmManager. A wrapper method would mean touching every call site anyway, and the enum comparison is the pattern every finder already uses.

The rename has to be complete. The SolveStates enum itself and every place that sets or compares the old member need updating, including the naked quad, hidden pair, hidden triple and naked triple finders, and probably UI or manager code that switches modes. A leftover reference fails to compile, so the build is the main check. Nothing about behavior should change, and a test could pin that down: in AlgorithmSolve, patterns are applied immediately, and in any other state they are only recorded.